When the application starts, the main window never gets past the startup logo. The main view model is not created or published globally, the editor view is not shown, and the dialog message receivers (message boxes, framed dialogs, open and save file dialogs) are not registered, so no dialog can open. The licence setup from the command line, a cloud licence file or a local licence server is also not run. On startup the window should do all of this once and then show the main view with the editor in place of the logo. On closing, a cloud licence instance should be released.

Right now the main window class has only the `_context` and `_loaded` fields and no startup logic. Nothing builds `MainViewModelSpsVisu`, sets `SpsVisuAppGlobalData.HostPath` or `NameAndPathOfExe`, or fills `MyContentControl`. So `ImageStartupLogo` stays visible and the rest of the program has no main view model to reach. The view model's new constructor creates the dialog commands with `ShowDialogInFrame`. Those dialogs only appear if the Mvvm receivers are registered, and nothing registers them yet.

I will add a constructor that calls `InitializeComponent`, creates `_context`, and hooks `Loaded` and `Closing`. The setup goes in the `Loaded` handler, not the constructor, because it builds and inserts views and should run once the window exists. `Loaded` can fire more than once for a window, so `_loaded` guards it. The order matters. `HostPath` has to be set before anything in `LicenseHelper` runs, because `ServerLicFileAvailable` and `GetServerLicContent` read server.lic from that path. The view model has to exist and go into `MainViewModelSpsVisu.Instance` and `SpsVisuAppGlobalData.MainViewModel` before `LicenseHelper.Init(vm)`. The licence steps follow the sequence `LicenseHelper` already provides: command-line arguments, then a cloud licence file, otherwise the server.lic connection. The `LicenseForClientPc` goes into a field so it stays alive for the whole program instead of being collected after the handler returns. I call this flow's steps from `LicenseHelper` rather than repeating its rules here.

Next I register `DorrerixMessageBoxMvvmReceiver`, `DorrerixDialogMvvmReceiver`, `Win32OpenFileDialog` and `Win32SaveFileDialog` on one `MvvmRegister`. Then I create `MainView` with the view model as its DataContext, store it in `MainViewModelSpsVisu.MainView` and `vm.MainViewPtr`, and take the editor from the view's inner content control. That cast assumes `MainView.Content` is a `ContentControl` that holds a `MainViewEditor`, which holds while the runtime flag is off. I should check `MainView` to confirm this. Finally I put the view into `MyContentControl`, hide the logo and set `_ready`; I still need to check where `_ready` is declared. On closing I call `LicenseHelper.RemoveInstanceIfCloudLicense`.

The window itself is hard to unit-test, so the tests should fix the `LicenseHelper` behaviour this startup depends on. With `Server=LicHost` and `port=7800`, server.lic gives `lichost` and `7800`. `ENABLE=0` makes the file count as not available. A file with only a port gives no content. A server with no port falls back to `7777`. Command-line arguments without the cloud flag, such as `SERNR=AB12`, create no licence file.